Several UI timings and sizes borrow named constants that mean something else. For example, the airframe alarm's rise time uses the map fade duration, and the alarm hold dimming uses the airframe critical threshold. Retuning one of those constants quietly changes unrelated visuals. Each of these places should carry its own literal value, with unchanged on-screen behaviour, so that tuning one thing no longer disturbs another.

The airframe alarm code reuses constants only because their values happen to match. The rise rate of _alarmLevel divides dt by MapFadeSeconds, and HoldAirframeAlarm scales the glow by AirframeCritical. AirframeCritical also sets the critical-condition threshold a few lines earlier. If anyone tunes the threshold or the map fade, the alarm's hold brightness or rise speed shifts without warning. The hold value is probably 0.3 and the rise time probably 0.15 s. Before writing those numbers in, I need to confirm the constants currently hold exactly those values, so nothing visible changes. I'm keeping the critical check, condition <= AirframeCritical, as it is, because there the constant carries its real meaning.

The same coincidental reuse shows up in other UI files: ScannerLift used for sizes, Damping as an opacity, FixRing as an oval axis, and AlarmShotUpRate and AlarmBreakingRate as plain multipliers. Each gets its literal, and comments that say "reuses X" are reworded. A test should check that the hold opacity is 0.3 of the level, and that a rise from 0 to 1 takes about 0.15 s of unscaled time.